The spell classes Bonetrops, Caltrops and the tranquil-twig bullet still create their sprites with the old Runers.Framework Sprite type. The game is moving to the FarseerPhysics.SamplesFramework types, and these spells need to draw with that framework's Sprite so they build against it.

Spell_Bonetrops holds a public sprite field typed as Runers.Framework.Sprite. In its setup it builds that sprite from the "SpellSprites/bonetrops" texture, loaded through screen_source.ScreenManager.Content. The screen system, for example the ScreenManager and LogoScreen, now uses FarseerPhysics.SamplesFramework, so these spells should take their Sprite from that namespace as well. I write the full qualified name in both the field declaration and the constructor call. I do not add a using directive, because the file probably still refers to other Framework types, and a using could make Sprite ambiguous.

The same swap is needed in Spell_Caltrops and in the tranquil-twig bullet. The code that reads sprite, probably in the Draw paths, still needs a look to confirm it uses members that the SamplesFramework Sprite also has, such as the texture and origin. The check that matters is that the project compiles and the bonetrops sprite draws as it did before.